When a completed order is uploaded through the form-data endpoint (method UPL_FD_ORD_COMPLETED), only the attached file is kept. The order status, submitted data and extra service fields in the same form are ignored, so the order never gets a completion date or submit values and nothing is queued for the AS400. These parts should be saved too, and any failure should come back as an error.

The OrderCompleted handler walks the form items but does nothing with them, so OrderStatus, OrderSubmit and OrderExtra are silently dropped. The logic to save them already exists: OrderUpdatePro.SaveStatusProcess handles status JSON, and OrdSubmitItemProcess has ParserSubmitData and SaveSubmitDataDB. These are private today. Making them public lets the handler reuse them rather than copy that code. Submit data is saved only when parsing returns "OK". Any answer other than "OK", plus any detail from a failed extra-service upload, goes into result.Detail so the caller sees an error. Malformed status JSON such as "{oops" should therefore return an Error title with a detail message, not Ok.

The form-data test has to check real effects. It needs to seed order 9001, build a status payload, and wait for the UptoAS400 row. The order tests class already has AddOrder, Update and WaitForAS400 as private static helpers. I'll make them internal so the other test class can call them, instead of copying them. The test should pin down that OD_Comp_Date is set, that the OrderSubmitData row for OSI_ID 12 holds '3C', that the queued SQL starts with the QORDS update, that the file is still written, and that bad status data produces an error.